In the GUI setup, the local variable that holds the tutorial skip button's text colour has an unclear, non-English name. That makes the code hard to read next to the explanatory comment above it. Rename it so it says what it holds, without changing how the button looks.

Where the tutorial skip button's style is built, I take the level-0 tile background colour from DalverelColors.colorTileBackgroundForLevel(0). I set its alpha to 0.4 and assign it to styleTutorialSkipButton.normal.textColor. The comment above already explains the faint 40% look. The local that carries the colour is named altpunkt1YaziRenk, and it is unclear what that means. A reader has to look at the assignment to learn that it is the skip button's text colour. I will call it skipButtonTextColor.

This is a pure rename of a method-local variable, so nothing else in the file has to change. The colour, the 0.4 alpha and the font size all stay exactly the same. I am doing the same kind of cleanup elsewhere, for example replacing names like tmp and _object with descriptive ones. There is nothing new for a test to pin down beyond the skip button still rendering the same faint colour.